The generated Caché proxy classes still call the client library the old way. They declare return types with the CacheReturnType enum and pass the method signature to RunClassMethodS as a CacheArgList. The provider we now target expects client type ids and a CacheMethodSignature. The static helpers SysClassName and SysIsA need to keep working against it, in this proxy and in the others generated alongside it.

Right now SysClassName and SysIsA each take a CacheMethodSignature from conn.GetMtdSignature(). They set its return type with CacheReturnType.CacheString or CacheReturnType.CacheInt, add the single argument by value, and call RunClassMethodS with the signature cast down to CacheArgList. After the call they cast ReturnValue to CacheStringReturnValue or CacheIntReturnValue. The newer provider takes ClientTypeId values (tString, tInt) for the return type and a CacheMethodSignature at the call site, so the old enum and cast no longer fit.

I'll keep the change minimal. I swap the return-type constants to ClientTypeId.tString and ClientTypeId.tInt and cast to CacheMethodSignature, which is what methodSig already is, so the cast is redundant but harmless. Everything else stays as it is: the argument handling, the return-value casts and the finally cleanup. The same edit applies to every generated proxy with these helpers. Other generated code that uses PrimitiveType for property getters moves to ClientTypeId as well. The declared return type still has to match the later ReturnValue cast, or the cast throws after the server call has already run. A test should call SysClassName with fullname true, false and null, and SysIsA with matching and non-matching class names. It should check that a string and a long come back without an InvalidCastException.